When a child is born, the mother's pregnancy ends but no breeding cooldown follows, so the client lets her breed again at once even though the server enforces a wait. The client should start her cooldown at birth, with its length set by the throne room's grade.

Today ProcessNewBorn looks up the mother and, if she is still pregnant, destroys her pregnancy component. It then adds the child to the location's units when a location exists. It never touches the mother's PregnancyCooldown, so on the client she looks ready to breed right after giving birth. Breeding UI and checks that read the cooldown probably go wrong until the next full sync from the server.

I'll set mother.PregnancyCooldown inside the same branch where the pregnancy is destroyed. The start is GameTime.ServerTime and the length comes from DataHelper.Breeding.GetBreedingCooldown for the grade from Game.Instance.Location.Rooms.GetThroneRoomGrade(). That keeps the cooldown tied to a real birth and not to a stray response. One thing needs a look: that branch does not check Game.LocationExists() before reading the throne grade, although the child branch does. The doc comment should also mention the cooldown. A test should breed, finish the birth, and check that the mother's cooldown starts at server time with the throne grade's length.